The overlays test controller input by casting the result of `InputManager.GetInstance().Get(...)` to bool every time. This happens in several places: the Y prompt and the A/B "done" checks in the interaction overlay, and the Y and Advance checks in the gameplay overlay. The casts are noise that hides what the conditions mean. The call sites should read as plain boolean tests and behave exactly as they do now.

In `InteractionOverlay`, each press condition ORs a `GUI.Button` click with a controller check, and every controller check wraps `InputManager.GetInstance().Get(ActionType, bool)` in an explicit `(bool)` cast. There are three: Y on the offer/hidden prompt, and A and B on the lore done button. `GameplayOverlay` has the same pattern in two spots, assigning the Y result to `bButton` and testing Advance on the center button. If `Get` is meant to yield a boolean, the casts only add clutter and suggest it returns something looser, such as an object.

I'm dropping the casts at every call site rather than adding a wrapper helper. A wrapper would add indirection for what should be a plain bool. Whether this compiles depends on `Get`'s declared return type, so I need to confirm in `InputManager` that it returns `bool`. If it doesn't, that signature has to become `bool` for these edits to build. I'll also search for any other `(bool)` casts on `Get` so the pattern doesn't linger elsewhere. The true/false second argument is unchanged, so each check's existing semantics stay as they are. There is no logic change, so a test only needs to confirm that Y, A, B and Advance still trigger the same actions as before.